The explosion status effect's apply method does not compile against the current Player and StatusEffect classes. It calls a skin mesh transform, a jump-state queue, a knockback state, an ink-deplete resource call, an effect-particles list and an `active` flag, none of which are available any more. The explosion should still spawn, launch the player upward and away from the target, and cost the player 5.

Right now the apply method aims the blast using `player.skinMeshes`. It pushes the player with a new `AirbornState` and a `KnockbackState`, spends 5 through `player.resources.CreateInkDeplete`, stores the anchor's last particle system in `effectParticles`, and clears `active`. Those members are probably gone from the player and base classes, so the file no longer builds. My fix is to take the direction from `player.model`, and to drive both the vertical jump and the 0.75-scaled knockback as `VelocityChange` forces on `player.rb`. The decoy pushes the player through `ApplyKnockback`, but I would rather push the rigidbody straight here, since that keeps the two impulses separate and easy to tune. The cost becomes `ChangeUmami(-5)`, the particle goes into the single `particleSystem` field, and `applied` is cleared at the end.

A few things stay exactly as they are: the explosion instantiation, the `damagingEntity` and `direction` handed to `MashBuddyExplosion`, and the knockback modifier. The direction's y is still set to the target's height before normalizing, which may tilt the push. I should check whether `UpdateEffect` still reads `effectParticles` or `active`. A test should confirm that one application raises the player's upward and away velocity, lowers umami by 5, and leaves `applied` false.